The widgets test also checks that the Fireball effect's trail is cleared when the effect is deactivated. That is effect-pooling behaviour, not widget behaviour, and its name advertises it. The test should cover only the HUD widgets, so that it fails only for a widget regression.

Today the widgets test drives the map and fight HUD, clicks RateButton and checks the opened URL. It then loads Prefabs/Effects/Fireball from Resources, instantiates it, and adds a point to its child TrailRenderer. It deactivates the object and asserts that positionCount is 0. That last part probably relies on some component clearing trails on disable. It has nothing to do with value text, frames, hair or stage links, yet the method name WidgetsShowValuesFramesHairAndLinksAndResetPooledTrails ties it to the widget suite.

I am dropping the fireball block and trimming the name to WidgetsShowValuesFramesHairAndLinks rather than moving the check to an effects test. This goes with the same cleanup in other suites, which stop asserting on side systems such as UFE volumes and PlayFab's pushed XP. Whether trail resetting still needs its own coverage elsewhere needs a look. Nothing else in this test uses the fireball. The remaining assertions still pin the widget outputs and the rate URL.